When a 941's page-one hidden reporting date box is missing, the build crashes instead of logging the intended "Missing or bad Quarter End Date" error. A missing box should be reported as a normal validation error, so the user can fix it and the build carries on.

In the branch that handles a hidden quarter-end date that cannot be parsed, the code stores the "Missing or bad Quarter End Date" ErrorMsg and increments retVal. It then writes a log line that reads dataFilingQtr.InnerText. That branch runs both when the date text is bad and, probably, when the node itself was never found. When the HiddenReportingDate FormBox is absent, dataFilingQtr is null, so building the log string throws a NullReferenceException. The user never gets the error record, and the fallback that rolls pageOneDataDate back to a quarter end never runs.

The smallest fix is a null-conditional read, dataFilingQtr?.InnerText. With a null node, the log line then just shows an empty value. I could guard the whole branch instead, but the error and the fallback are already correct for both cases. Only the logging dereference is wrong.

A test should build a 941 for a date before 2011 and check that no quarter-end error appears. It should then strip the HiddenReportingDate FormBox from output.gsf, rebuild, and check that log.tmp contains "Missing or bad Quarter End Date".